Registering with the monitor server sometimes reports a timeout even though the server answers, and the client then waits the full 10 seconds. This seems to happen when the reply arrives quickly, for example on a local or fast connection. Registration should succeed whenever the server replies within the wait period, however soon that reply comes.

Today the register path sends the REGISTER_REQ package first and only then clears `registerOk` and creates `mre`. `WaitSignal` then replaces `mre` with yet another new event before calling `WaitOne`. If the reply is handled before that, the handler calls `Set` on an event that is about to be thrown away, or finds none. The handler also disposes `mre` and sets it to null, which can pull the handle out from under a waiter. The signal is lost and `WaitSignal` reports a timeout. The sibling client has the same pattern in its MONITOR_REQ path with `optok`, so I'm fixing both the same way.

I'll reset the flag and create the event before `SendPackage`. `WaitSignal` will wait on that existing event, and the handler will only `Set` it, leaving cleanup to the `mre != null` block after the wait. A late reply that hits an already cleaned-up event is still swallowed by the existing catch. If the send fails, the fresh event is probably never disposed, which needs a look. I'll also drop the unused `Mirorel.Enterprise.Threading` using. A test should deliver the reply before the wait begins and expect registration to succeed instead of timing out.